Some diagnostic entries, such as the last set-temperature change, whether intensity was changed after commissioning, and the product node, show only a bare label. Their value carries a display-name extension that should be appended, so users can see what actually happened, for example a change by one degree versus more.

Today this class exposes display names only as static properties that look up localized text by numeric id through ResourceStrings.GetString. Nothing here identifies the entries whose label should be completed by a suffix from the value's DisplayNameExt, and the suffix values themselves have no named form. I plan to add string constants as stable keys for those three entries, plus small enums for the suffixes: Temps for the temperature change (ChangedByOneDegree starts at 1 and also serves as the one-degree limit), Intensity with Changed, and Boolean with No and Yes. I prefer constants and enums over more resource-id properties because a key is needed to match entries, and resource text is unsuitable for that.

The code that builds display names probably still needs a look. It has to check for these keys and append the localized suffix, and it must fall back to the bare name when DisplayNameExt is missing or out of range. Tests should cover each suffix, the temperature boundary at exactly one degree, and the case with no extension.